Several GetValueFull overrides in the DataFabric counter classes cast the result of reader.ReadDouble() to double before scaling it by Digit. The cast changes nothing, because the value is already a double. It does add noise, and analyzers flag it as a redundant cast. Please clean these up so that double reads are scaled directly. Behaviour must stay exactly the same. The integer branches that read a UInt32 and convert it before scaling are fine as they are.

Several counter classes in this namespace implement GetValueFull(BinaryReader) by reading a value and multiplying it by Digit. Some always read a double. Others choose between a double and a UInt32 depending on a condition, such as Typ being CITACNAHRDOUBLE, OwnerTreeStructure.ConstParam.UmiCitaceDouble or Bit_NovyCitacRozdil, or Typ being in a set of counter types. Every double path writes (double)reader.ReadDouble() * Digit. ReadDouble already returns double, so the cast is a no-op that only trips the redundant-cast warning and makes a reader wonder whether a conversion is meant.

My fix is to drop the cast on the double reads and leave the UInt32 branches alone. For (double)reader.ReadUInt32() * Digit the cast probably matters less than it looks. If Digit is a double, the uint is promoted anyway. Even so, the explicit cast there documents a real widening from an integer type. Removing it would mean checking Digit's type in each class, so I leave those lines as they are. I am not pulling the read-and-scale logic into a shared helper either. The branching conditions differ per class, and folding them together would be a larger change than this cleanup needs.

Multiplying a double by Digit gives the same IEEE result with or without the cast, so behaviour does not change. The bytes consumed from the reader are also unchanged: 8 for a double, 4 for a UInt32. No callers need updating, since every signature stays the same. Existing tests that deserialize counter values should pass as they do now. A useful test feeds a known double through a GetValueFull override and checks the result equals value * Digit, with a second case for the UInt32 branch.